The thumbnail multi-page adapter builds its list of thumbnail pages again whenever its ItemsSource changes. A thumbnail control bound to the adapter is never told about this, so it keeps showing the old pages, or nothing, until it is reset by hand. Controls bound to the adapter should pick up every rebuilt page list, including when ItemsSource is set to null.

Right now ImGearThumbnailMultiPageAdapter implements only IEnumerable<ImGearThumbnailPage> over its private _pageList. When ItemsSource changes, the static change callback rebuilds that list from the new source and wires up collection-change handling on the source. It returns early if ItemsSource is null. Nothing tells consumers that the enumeration now yields something different. An ItemsControl bound to a plain IEnumerable probably has no reason to enumerate it again, so the thumbnails go stale. The fix is for the adapter to implement INotifyCollectionChanged itself and raise a CollectionChanged event with the Reset action after each rebuild.

I'm using Reset instead of detailed Add or Remove events because the callback rebuilds the list wholesale, and a reset is the honest description of that. The null-ItemsSource early return needs its own reset before returning, or a cleared source would leave old thumbnails on screen. ItemsSource_CollectionChanged handles incremental changes on the source. Whether it also needs to notify still needs a look. A test should bind or subscribe to the adapter, change ItemsSource (including to null), and assert that exactly one Reset arrives after the list holds its new contents.